The delivery tests teleport the truck straight into a company's gate and wait a second, so they never drive there the way a player does. That skips the ignition, the handbrake, the gear range, throttle, steering and braking. It also skips arriving at the gate under the truck's own power and stopping inside it. Because of this, the tests cannot catch problems in getting to a company and coming to rest in its trigger. Driving to a company should be a real drive with the player's own controls. The file's header comment should also stop claiming that no driving is simulated.

Right now `DriveTo` sets `Truck.transform.position` to the company trigger's position and calls `game.Wait(1f)`. Nothing about the truck's own motion is exercised. The `Drivetrain` is never started, and the company trigger is entered by a teleport rather than by rolling in. A player has to start the engine, release the handbrake, pick the drive range and then steer and brake into the gate, and none of that is covered.

I'll drive with the same input commands the tests already use: `action`, `hold`, `release`, `axis` and `frames`. If `drivetrain.startEngine` is false, I press `Truck_ZuendungVor` three times and then `Truck_Handbremse`, with a couple of frames after each press. Getting into the truck puts it back in neutral, so I always press `Truck_FahrbereichDown` once and then hold `Truck_Throttle`. The steering loop converts the trigger position into the truck's local space. It steers with `Atan2(x, z)` scaled by 2 and clamped to ±1. It applies full brake once the remaining distance falls below a simple stopping-distance estimate, velo²/12 plus 8.

The loop continues while the truck is more than 8 units from the target or `velo` is above zero. It is capped at 2000 iterations of 5 frames, so a truck that gets stuck cannot hang the test. Afterwards I release the throttle and set the brake to 0. The doc comment needs to say the truck must be started and in drive range. One thing still needs checking in the callers: the truck has to be close enough and have a clear enough path for simple steering toward the target to work. Tests calling this should confirm that the truck comes to rest inside the company trigger, so the gate logic fires the same way it does for a player. The file's header comment changes to say the truck is driven to the companies and is only placed directly elsewhere.